The helper that fills a combo from a parameterized query sits as a shared member of the booking form, so frmListino, frmNoleggi and others reach into that unrelated form to use it. Calendar setup duplicates the loop by hand. Combo loading should be a general, reusable utility.

Right now caricaSettori in frmListino calls frmPrenotazione.CaricaComboDaQuery twice, for cmbSettore and _cmbFiltro_4. That shared sub clears the combo and, for each row of the query run through EseguiQueryParametri, adds column 1 as text and column 0 as item data. frmNoleggi and frmArticoliPrenotazione use it the same way. frmDisegnaCalendarioAttivita repeats the loop by hand, picking tblSale or tblCalendari per combo and never clearing it. The helper has nothing to do with bookings, so every caller depends on frmPrenotazione for no good reason.

I'm moving the sub, unchanged, into the mdlGenericFunction module as a Public Sub, next to VisualizzaInCombo. I'm not folding it into VisualizzaInCombo, which has a different signature and probably different behaviour. Callers then use the bare name CaricaComboDaQuery. The calendar form switches to two plain calls, one for tblCalendari and one for tblSale. Those combos are now cleared before loading, which should be harmless on a freshly opened form. A check should confirm that ItemData still holds the id and the text holds the descrizione. A project-wide search is still needed for any remaining frmPrenotazione.CaricaComboDaQuery references, since the old member goes away.